Entity state is now stored as a plain integer on the shared entity base, and the "in sync" state is called Synchronized rather than Unchanged. The session-sync wait still compares against the old value and no longer builds. It needs to detect a synchronised session again.

The wait routine polls every 300 ms and exits once DM.Session.EntityState equals ClientEntityState.Unchanged. On EntityBase, EntityState is now an int property whose backing field starts as (int)ClientEntityState.New. Comparing it straight to an enum value no longer type-checks. Even with a cast it would test the wrong member, because the settled state is now Synchronized. Sprinkling casts at every call site would scatter int-to-enum conversions through the code. So I read the state through GetEntityState(), the same accessor the item-merge code uses for its Modified filter, and compare it with Synchronized. I also update the summary comment to name Synchronized.

Other code that still reads EntityState as an enum, or still names Unchanged or the old Entity.ClientEntityState path, probably needs the same fix. The postpone view model already uses the plain ClientEntityState. A test should check two things. The wait returns once the session's state is set to Synchronized. It keeps polling while the state is still New or Modified.